The header comment on CutsceneSequenceBase is an XML documentation block, unlike the plain comments we use elsewhere. It should become an ordinary comment with the same wording, so the cutscene code reads in one consistent style.

Right now CutsceneSequenceBase opens with a /// summary block. It explains that the CutsceneManager plays the cutscene from a component on its object. The cutscene loads its scene and plays the root animation. It ends when the last animation event calls CutsceneEvents.AbortCurrentCutscene or when the player skips. Ending removes the scene, returns the view to the game camera and calls the finish functions. That content is accurate and stays word for word. Only the form changes: the summary tags go and each line starts with //. I prefer this to keeping the XML block and converting other comments to match, because plain comments are probably the house style.

The other cutscene classes probably carry the same kind of header, so I'll check them and convert them the same way. The change touches no code: ABORT_DELAY and the class declaration stay as they are. No test can pin down a comment change. A successful compile, with no change in behaviour, is enough.